The user-memory form scatters raw hex numbers through its code: the first user slot's base address, the stride between slots, and the SysEx command codes for writing scene, echo and system data and for erasing a scene or echo. If the device's memory map changes, or someone needs to know what these numbers mean, each copy has to be found and edited by hand, and they can drift apart. The form should take these addresses and commands from the project's shared MIDI address definitions, so that each value has one meaningful name. The device must receive exactly the same bytes as today.

Today the form builds user-slot addresses by hand. The name refresh loop starts at 0x2000000 and adds 0x10000 for each of the nine slots. The per-slot send path computes 0x2000000 + ind * 0x10000 in two places, once for the scene branch (mNum below 10) and once for the echo branch (mNum 10..18). The selection handler does the same sum when it reads a scene name to decide whether the erase button should be enabled. On top of that, the "write all" case (mNum == 19) sends the codes 0x7000, 0x7002 and 0x7001, and the erase handler sends 0x7008 for a scene and 0x700a for an echo. None of these numbers says what it is, apart from the comments around them.

The fix is to give every one of these values a name. The project already has a MidiAdrs class for device addresses, and this form should use it rather than define private constants. A local set of constants would only create a second copy of the memory map that could drift from the real one. I need to confirm that MidiAdrs has USER1_AREA equal to 0x2000000 and MEM_AREA_OFST equal to 0x10000. I also need to confirm the command entries WRITE_SCENE_CMD (0x7000), WRITE_ECHO_CMD (0x7002), WRITE_SYSTEM_CMD (0x7001), ERASE_SCENE_CMD (0x7008) and ERASE_ECHO_CMD (0x700a). Those names and values have to be checked against that class before I rely on them. If any value differs, the form would quietly start addressing the wrong memory.

I will keep every formula exactly as it is and change only the literals inside it. The scene and echo branches still compute ind as mNum - 1 and mNum - 10 and multiply by the slot stride. The erase data bytes stay mNum + 1 and mNum - 8. The write sequence keeps its order: scene, then echo, then system. The order of the codes differs from their numeric order, and I don't want to "tidy" that.

I am deliberately leaving the 0x5000 offset for the echo name, and the name lengths of 12 and 8, as they are. Those are layout details inside a slot rather than area addresses or commands, and I would only name them if MidiAdrs already holds a matching entry. The "-EMPTY-" string check also stays as it is. The existing comments still describe the layout in hex ("0x2000000 + n*0x10000", "offset 0x5000"). They stay accurate as long as the constants hold those values, so I will leave them.

Beyond this form, I should search the rest of the project for the same raw literals, since other forms probably compute user-slot addresses the same way. This change is limited to this file, though. Nothing else has to change as long as the MidiAdrs members exist, are accessible, and have types that fit int arithmetic and the first parameter of SendSysEx without a new cast.

A test should pin down that behaviour stays the same. For each slot index 0..8, the computed block address should equal 0x2000000 + i * 0x10000, and the echo name should be read at that address plus 0x5000. The "write all" path should send 0x7000, 0x7002, 0x7001 in that order with data 0. Erasing a scene should send 0x7008 with mNum + 1, and erasing an echo should send 0x700a with mNum - 8. A simple assertion that each MidiAdrs constant equals its old literal would catch any mismatch early.